A few local variables in the in-game panel script have names that do not say what they hold. There is a one-letter `g` for the coin panel lookup, a capital `A` for the second offer banner's bonus type, and `leafToStop` in a coroutine that only reads the leaf's collected coins and never stops anything. Anyone reading the banner selection or the coin-award code has to work out what each variable means. I want these locals renamed to describe their contents, with behaviour left exactly as it is, so the code is easier to maintain.

Three spots in the panel script use names that get in the way. In the hide path, the result of `FindGameObjectWithTag("PanelCoin")` goes into `g`, is null-checked, and then has `SetStatus(true)` called on its `PanelCoin` component. In the banner setup, an sbyte `A` starts at -1. It becomes 9 when the current objective's order is greater than 0 and less than 30. Otherwise it takes the first available index found by stepping through `(bonusIndex + i) % 7` that is not `bonusIndex` itself. Then `A >= 0` decides whether `offerBanner2` is shown and given that type. In the coroutine, the leaf is found by tag before a 0.75 second wait, and its `collectedCoins` are then passed to `EarnCoin`. The name `leafToStop` suggests the leaf gets stopped, but nothing in that method does so.

I'm renaming only, keeping each variable's type, initial value and position: `g` becomes `coinPanel`, `A` becomes `secondBonusIndex`, and `leafToStop` becomes `leaf`. I considered going further, for example caching the `OfferBanner` component instead of calling `GetComponent` twice per banner, or pulling the magic 9 and the modulus 7 into constants. I'm holding off on that so this stays a pure rename that is easy to review. The existing comments already explain the 9 and the wrap-around order.

The main risk is a missed reference or a new name colliding with something in scope. `secondBonusIndex` has to replace `A` in the assignment to 9, in the cast assignment inside the loop, in the `>= 0` check and in the banner type assignment. It also must not clash with the existing `bonusIndex`. The sbyte type stays, so -1 still means no second banner. In the coroutine, `leaf` needs checking against any field or other local with that name. These are method locals, so nothing outside the file should depend on them. Unity serialisation and other scripts shouldn't be affected, though a quick search for accidental references is cheap.

Since behaviour is unchanged, a test should pin down the banner outcome. With an objective order between 1 and 29, the second banner must be type 9. With a higher order, it must be the next available index after `bonusIndex`, wrapping modulo 7. When nothing qualifies, the second banner stays hidden. It is also worth confirming that hiding the panel still re-enables the coin panel when one exists, and that the delayed coin award still reads the leaf found before the wait.